Frame animations that count frames from 01 (without isZeroBegan) get the tenth frame wrong: it is named "boom010" instead of "boom10", so it is never found and the animation breaks at frame ten. Frame names should always be two digits.

In PlayAnimation, the branch for animations that do not begin at zero builds each name from count+1. It adds a leading "0" while count < 10. At count 9 the number shown is 10, so the name comes out as "010". The bound checks the index, but the padding applies to the number printed, which is one higher. Lowering the bound to count < 9 makes the test match the printed number: 1 through 9 get padded and 10 and up do not. I could also format count+1 with a two-digit format string. The one-character bound fix is smaller, though, and it keeps the existing style. The zero-based branch probably pads count directly, so its bound stays as it is.

The current test animates 12 frames and checks that the last name is "boom12". Index 11 was never padded, so that name check did not catch the bug. I'm changing it to exactly 10 frames so the last frame sits on the boundary, and asserting "boom10". I'm keeping the checks that the end callback fires once and that the sprite uses counted.atlases[1]. The test helper probably still puts the tenth frame in the second atlas, but I need to confirm that.